The typed, parameterless NewCollection() helpers on our model domain classes, such as the DSN contract-history domain, should always return a correctly typed UbiList built by that class's own collection overload. Today they depend on whatever the immediate base class exposes, so a base class change can break them.

Each helper hides the inherited member with its own typed NewCollection() and returns a cast of base.NewCollection(). That call binds non-virtually to whatever parameterless NewCollection the direct base class exposes. If an intermediate base class declares its own typed helper, the call probably lands there instead of on the generic UbiDomain entry point. That helper then applies its own cast to a list of a different element type. This likely fails at run time or depends on unrelated code. What I actually want is UbiDomain's NewCollection(), which, as the comments note, should reach this class's override of the five-argument NewCollection that builds the right UbiList.

Casting this to Valdera.Kernel.Meta.UbiDomain makes the call resolve against UbiDomain's member whatever sits in between. It cannot recurse into the hiding helper, because that helper is new, not an override. The same pattern appears in many domain classes across the DSN, DSIJ, MSA, DADSU, ImportPaie and Outils areas, so I fix all of them together. A test should check that each typed NewCollection() returns a non-null UbiList of its own interface type without throwing, including for domains that derive from another domain.